The JSON serialization context for the GenAI types refers to the types namespace through an alias named `ff`, and to the JSON writer through `Utf8Json`. Another file refers to the same namespace as `R`. These names tell a reader nothing, and each file picks its own. Anyone reading or reviewing the serializer code has to look back at the top of the file to work out what `ff::RecontextImageConfig` means. The aliases should have clear names that match across files, so the code reads plainly. Serialization output and behaviour must not change.

Today this file aliases `Google.GenAI.Types` as `ff` and `System.Text.Json.Utf8JsonWriter` as `Utf8Json`. It uses `ff::` on every model type: `RealtimeInputConfig`, `AutomaticActivityDetection`, `ActivityHandling`, `TurnCoverage` and `RecontextImageConfig`. The handlers themselves are straightforward. `RealtimeInputConfigSerializeHandler` writes null for a null value. It skips an unset detection setting and hands a set one to `AutomaticActivityDetectionSerializeHandler`. It writes the nullable enums only when `HasValue` is true, through `NullableActivityHandling` and `NullableTurnCoverage`. `Create_RecontextImageConfig` builds the object metadata unless a runtime custom converter takes over. None of this logic is at issue. The only problem is naming.

The cause is plain. `ff` carries no meaning. `Utf8Json` drops the "Writer" part, so it reads like a namespace rather than the writer type it is. The sibling file that builds `JsonPropertyInfoValues` for `EmbedContentResponse` uses `R` for the same namespace. So each file has its own throwaway alias, and a reader meets different short names for one namespace. I want a single descriptive alias, `Types`, used everywhere. The writer alias should be `Utf8JsonWriter`, matching the real type name so signatures read the way readers expect.

I could drop the aliases and write `global::Google.GenAI.Types.RecontextImageConfig` in full, or add a plain `using Google.GenAI.Types;`. Full names would make the long `JsonTypeInfo<...>` lines much longer. A plain using risks a clash, because the context exposes properties named after the types, for example the `RecontextImageConfig` property that returns `JsonTypeInfo<RecontextImageConfig>`. Inside the class, a bare `RecontextImageConfig` would probably bind to the property rather than the type. That is the reason a qualified alias is kept at all. A renamed alias keeps the qualification and fixes readability. It also leaves the `::` form in this file and the `.` form in the other file as they are, so the edit stays mechanical.

Edge cases come down to name binding. `Types` must not collide with any member or type that the alias resolves against in either file. In this file `Types::` uses the alias-qualifier syntax, so it always means the alias. In the other file, `Types.HttpResponse` uses dot syntax. There the compiler's lookup could in principle find something else called `Types` first, such as the `Google.GenAI.Types` namespace itself, since that code sits inside `namespace Google.GenAI`. That would resolve to the same namespace anyway, so the meaning holds. The context class probably should not have a member named `Types`, and I still need to check that. The `Utf8JsonWriter` alias has the same name as the real type, which is harmless as long as no other `using System.Text.Json;` brings in an ambiguous candidate.

Beyond this file, the alias has to be renamed in the sibling file. That covers the `JsonPropertyInfoValues<R.HttpResponse>` and `List<R.ContentEmbedding>` usages, plus the `typeof` inside `AttributeProviderFactory` and the setter cast. Other partial files of `GenAIJsonContext` probably declare their own aliases too. Aliases are per file, so each one compiles on its own, but for consistency I should search for any remaining `ff` or `R` aliases and rename them the same way. The XML doc `cref` also needs to be updated to `Types::RecontextImageConfig`, or doc generation will warn.

Testing is mostly about the build. The project must compile with no new warnings, including the doc cref. The existing serialization tests should pass unchanged, because the emitted JSON should be byte-for-byte the same. The useful cases are a round trip of `RealtimeInputConfig` with some members unset, checking they are omitted and the object can be empty, and a `RecontextImageConfig` resolved through `Options.GetTypeInfo`, checking the metadata still builds.